The harbour route tests pick a route row by renaming the matching row in the live UI, so the tests change the scene they check. Tests should reach the sail button on a port's row without altering any game object.

Today RouteTo opens the route list and walks every child of m_RouteContent. It renames the row whose TextPort text equals the port's configured name to "to" plus the port number, then returns a path through that new name. This works only because the test edits the hierarchy. A rename could also hide a problem or leak into later steps that read names. The rows all share the instantiated prefab name, so a plain path cannot tell them apart.

The host's Find is gaining a "#N" suffix that picks the Nth sibling, counted from 1, among siblings with the same name. I will count rows from 1 until the text matches, then return m_RoutePrefab(Clone)#row/BtnSail. This assumes every child under m_RouteContent is a route row, so the count matches the sibling order that Find uses. I should check that assumption. If no row matches, the loop runs past the last child and GetChild throws, instead of ending quietly. A test should confirm that sailing to a port that is not the first row presses that row's button and leaves the row names unchanged.